The element tests and the report tests each carry their own private copy of the same save-and-reload helper. Both copies build a BinaryFormatter, serialize into a memory stream, rewind it and deserialize. Because the code is duplicated, a change to how round-trips are done has to be made twice, and the two copies can drift apart. The test project already has a shared test environment class for common setup. I want a single round-trip helper that every test uses, so that persistence checks all exercise the same path the library uses for its files.

Right now ElementTests and ReportTests each declare a private static generic RoundTrip<T>. The two bodies are identical: a new BinaryFormatter, a MemoryStream to serialize into, a reset of Position to 0, then a deserialize cast back to T. Each file also imports System.IO and System.Runtime.Serialization.Formatters.Binary only to support this helper. In ElementTests the helper reloads a plane element, a TipInformation output element, a CCreateCons and a CCreateGDT. In ReportTests it reloads COutputData, COutputStyle and CInfoStyle. Neither helper has anything specific to its test class.

The static TestEnv class already exists, already imports System.IO, and already holds shared helpers such as NewFolder. That makes it the natural home for the helper. I'll move RoundTrip<T> there as a public static method with the same body and add the Binary formatter using to that file. I'm keeping the signature unchanged, generic over T and returning T, so that at the call sites only the receiver changes to TestEnv.RoundTrip. Type inference still works, so CElement, COutputData, CCreateGDT and the rest come back typed without casts. I considered an extension method or a base test class, but both would mean touching class declarations or widening the API for no gain. A plain static on TestEnv is the smallest move.

Once the local helpers are gone, ElementTests and ReportTests no longer need System.IO or the formatter namespace, so I'll drop those usings. I'll check that nothing else in either file uses System.IO before removing it. ReportTests still needs System.Drawing for StringAlignment, and ElementTests still needs System.Collections.Generic. One of TestEnv's existing helpers works with an AppDomain, so I need to make sure RoundTrip doesn't get tied to that domain logic. It runs in the calling test's domain, just as the local copies did. Every existing call site must switch to the shared helper, or the build breaks.

No new tests are needed, because behaviour is unchanged. The existing assertions already pin down what matters. Names, actual values and tolerances have to survive reload. cLoaded.cPara must still be the same instance as cLoaded.cData.cElePara. The CCreateExport create data has to come back intact, and unit conversion in COutputData has to hold. Font sizes must survive the CInfoStyle reload. If all of these still pass through TestEnv.RoundTrip, the consolidation is correct. I'll add a short doc comment on the shared method saying it saves and loads objects the way the library's files do.